The LayersTag code uses the vague loop variable name `element1` everywhere. It names tag type candidates, existing tags and layer materials alike. In the method that also has an `element` variable for the tagged host, `element1` is easy to confuse with it and the code is hard to follow. Give these variables names that say what each holds, across the LayersTag files. Behaviour must not change at all. The only goal is code that reads clearly and is safer to maintain.

In this file the same name `element1` is used in three loops. Two walk a FilteredElementCollector over OST_MultiCategoryTags looking for a FamilySymbol. The first matches by whether its Name starts with `layerCount`, and the second by whether its Name contains `layerCountDesc`. The third loop walks IndependentTag instances and checks GetTaggedLocalElementIds against `element.Id`. That last spot shows the problem best: `element1` sits right next to `element`, and a reader has to stop to tell the tag from the host. I rename the type-search variables to `candidate` and the tag-loop variable to `tagElement`. The pattern-matched `tag` stays as it is, so `tagElement` is only the untyped collector item.

In the sibling file, `element1` holds the result of GetElement(layer.MaterialId), so I call it `material` there. Its wall-tag type search gets `candidate` too, which keeps the two files consistent. Each rename is local to a loop or block scope. I only need to check that no new name clashes with a variable that is already in scope, such as `type`, `tag` or `element`. Logic, conditions and break behaviour stay identical, so existing behaviour should hold. There is nothing new for a test to pin down beyond the project still compiling and the tag placement behaving exactly as before.